A hero's skill slot stays locked, and no upgrade hint appears, even when the card's quality exactly equals the slot's required quality. The slot only counts as open once the quality goes one step above the threshold. A card at the threshold should already have the slot open and count as upgradable. Players currently miss upgrades they are entitled to.

The check that decides whether any skill can be levelled compares `pCheckCard.card.Quality > mSkillQualityArray[i - 1]`. This sits in both the active-skill branch, which reads `skills[i].data`, and the passive branch, which reads `passData`. The doc comment on `mSkillQualityArray` repeats the same "above" rule. The thresholds {2, 0, 4, 7} are meant as the quality at which a slot opens. The strict comparison therefore needs one extra quality step. With the entry of 0, a quality-0 card never gets that slot. I'll switch both comparisons to `>=` and reword the comment to "reaches".

Changing only this check would leave the red-dot logic out of step with the skill panel. `UiCardSkill` skips slots where `Quality <= threshold`, so it has to become `<` to match. Other places that read `mSkillQualityArray` probably need a look too. The level conditions stay untouched: the skill level must be below the card level (offset by 20 × (i − 2) for passives) and below `SkillMaxLevel`. A test should take a card whose quality equals a threshold, with a skill that can still be levelled. It should check that the card reports an available upgrade and that the panel lists that slot. One quality below the threshold should still show the slot as closed.